On the login page, the database connection opened for the NTID lookup is closed only when everything after opening it succeeds. If the stored procedure call or the label updates throw, the connection stays open and is never returned to the pool. The connection must be closed whether or not an error occurs.

Right now the method builds a SqlConnection and a SqlCommand for the stored procedure named by mySPName and opens the connection at once. It then adds the @NTID parameter, runs the procedure and fills lbl_NTID and lbl_WarningMessage. Only at the very end does it call myCommand.Connection.Close(). Any exception in between skips that call. That could come from the procedure itself, from a null LOGON_USER server variable, or from reading the return value. The connection then leaks until garbage collection, and under repeated failures that can exhaust the pool.

I'll wrap everything after Open() in try and move Close() into finally. Putting the connection in a using block would also work, but try/finally keeps the existing structure and leaves exception behaviour unchanged. Errors still propagate exactly as before, and only the cleanup is guaranteed. Open() stays outside the try, so a failed open doesn't lead to closing a connection that never opened. A test should force the procedure call to throw and check that the connection state ends up closed.